The checkout tests only cover a single tender per sale: cash, and a gift card. Several pay modes of the cashier's checkout dialog have no coverage. These are a bank card paying part of the amount with cash paying the rest, the refusal of an unpaid order and of a card paying more than is due, paying with member points, the member's small-change wallet, putting change under one yuan into that wallet, and money and discount coupons. The tests also share one cashier screen. A dialog left open by one test can then upset the next.

Right now the checkout tests share one static Screen. Checkout opens it the first time, sets up the getShortcutMaxCount JS interop result, and reuses it after that. The summary comment says why: the checkout dialog is shown by the screen that showed the first one. That works while every test closes its dialogs. I want to add tests that deliberately leave a dialog in a refused state, such as the full-pay check. A leftover dialog would probably take a place in the next test's dialog pool, and Modal picks the last matching modal-dialog by title. So I dispose the previous screen and open a fresh one on every call. The interop setup then has to run for every screen, not only the first. I'll fix its comment too: 30 keeps the 结账 key on the panel, where PosApp sets 18.

Many of the new cases need a member bound to the order, for points, the wallet, the change deposit and coupons. I give Checkout an optional member card number. When it is given, the helper presses the 会员 shortcut, types the number into the 会员身份认证 modal, confirms, and waits until 会员优惠 shows and no modal is open. Water then costs 1.80 at the member price instead of 2.00. The wait after pressing the checkout key also needs tightening. With a member, the pay-method tiles are drawn only once the coupons are loaded, so waiting on 应收： alone would race. I also wait until at least one pay-method-item exists. I do this through the existing helper rather than a second one so that every test gets a fresh cashier page the same way, via the report-page detour.

Saved currently asserts exactly one payment with a given number. Split tenders save two rows, so it takes a list of pay numbers instead. It compares them in orderNo order and checks that every row has status 1. A separate Pays helper returns those rows so that tests can assert paid amounts and point figures. Two small helpers read the dialog: one clicks a pay tile by name, and one lists the names under received-item, so a test can wait until a tender is actually recorded before pressing 完成.

The cases I want are these. A bank card paying 1 and cash covering the rest saves "03" then "01" at 1.00 each. Entering 5 on a card is refused with the 已满足付款条件 message and records nothing. Finishing with nothing paid shows 未付款或未全额付款. Points for member 8800001 take 180 points for 1.80 at 100 points a yuan, and the pay row's pre, change and after points must match the member's balance. The wallet pays its whole balance with cash covering the rest, and the wallet ends at 0. Paying 2 against 1.80 offers to deposit 0.20. Choosing 存入零钱 saves the amount as SmallChangeAmount with ChangeAmount 0 and raises the wallet by 0.20.

Coupons use member 8800002. EC0003 pays 1.00 as pay "07" with 0.80 in cash. EC0002 takes ten percent off, giving a receivable of 1.62. After either coupon, ElecCouponList for that coupon must come back empty, which shows it was charged off on the server. These tests depend on the seeded members, cards and coupons, which I still need to check.

The gift-card test types the password as soon as 卡内余额 appears. The form re-renders on the card it found, so I add a short sleep after 卡内余额 appears. Member balances move between tests, so each points or wallet test reads the starting points or wallet value before it acts instead of assuming one.